A linear scale in the gauge library has three related faults. A range whose values fall outside MinValue–MaxValue draws a band that sweeps past the ends of the scale. Resetting Top in the designer sets values that ShouldSerializeTop then treats as changed. Resetting Orientation leaves stale scale geometry. Range bands should stay within the scale, resetting Top should restore its real default, and resetting Orientation should redraw correctly.

In the range drawing code the start and end positions are already clamped to the scale, and x is offset by fromPosition. The sweep, though, is still computed from the raw values as AbsoluteLength times (toValue − fromValue) over (MaxValue − MinValue). A range that extends beyond the scale therefore gets a band longer than the clamped span and overruns the ends. I will derive the sweep as toPosition − fromPosition so it matches the clamped geometry. I keep the clamping as it is rather than dropping it, since x already depends on it. The width interpolation that follows, for AutoSize and otherwise, probably still assumes sweep is the band length and needs a check. A test should use a range reaching past both MinValue and MaxValue and confirm the band starts and ends exactly at the scale ends. It should also cover a range fully inside the scale, which should be unchanged.

ShouldSerializeTop compares against 50% when horizontal and 10% when vertical. ResetTop currently assigns the reverse, so after a reset the property still looks modified. I will make ResetTop assign 50 for horizontal and 10 for vertical, and fix the comment. A test should reset Top in each orientation and expect ShouldSerializeTop to return false.

The Orientation setter invalidates the scale geometry, but ResetOrientation only clears the field and invalidates the measure. I will add InvalidateScaleGeometry there as well.